In the Cowley's data-gathering partial class, the source-document list cannot yet tell, per document class, which relation marks a source document as locked by an open document, or which line type to list. It should behave consistently with this Cowley's other source lists.

The partial class GetDataCwl holds the shared builder of the open-document list, and the source-document listing probably asks, for a given class number, for the relation linking a source document to the open document that locks it and for the line type to filter on. Nothing answers those per-class questions today. I have not found any such locking relation named in the sources, so I will not guess a relation number. Instead I return 0, meaning none is known, which means no source document shows as locked. For the line type I return "1", matching the filter this Cowley's other source lists already use.

The callers still need a look to confirm they treat 0 as "no relation" and not as a real relation number. A test should check that every listed source document appears unlocked and that only lines of type '1' are included, whatever class is passed.